When a client exception is printed, the message and stack trace are dropped unless another error is wrapped inside it. Even when one is, the trace shown is the outer one, not where the underlying error was thrown. Both should appear, so failures can be diagnosed.

The exception's ToString builds a report line by line. Today both the stack-trace and message entries depend on InnerException. If there is no inner exception, or its trace or message is empty, the entry falls back to nc. Otherwise it prints this.StackTrace and this.Message. So a plain exception, such as one raised for bad period-range text, loses its own message. A wrapped request failure shows the outer trace instead of the inner one that points into the request code.

I will make the message depend only on this.Message being non-empty. For the trace, I prefer the inner exception's trace and fall back to this one's. The outer trace is empty until the exception is thrown, so it is the less useful default. One edge case matters. The null-coalescing fallback only applies when the inner trace is null. If an inner trace exists but is an empty string, the entry becomes nc and does not fall back to the outer trace. Tests should check two things. For a thrown exception with no inner one, the report should contain the message entry. For a wrapped GET failure, the report should contain MakeGETRequest.